JetGenerator still pulls in a set of legacy Ftd.* namespaces: the Gov, Polar and Sets.Gov AI content types, plus Audio, Constructs.Modules.All, Main.Power and Resources.Stores. These imports keep the old namespace tree referenced. The jet files should compile against the SeltaVel namespaces alone, so the legacy tree can be retired without breaking the build.

The JetGenerator file opens with using directives for several Ftd.* namespaces mixed in among the SeltaVel ones. The old tree is probably being folded into SeltaVel, and the jet family (connector, network builder, node and the others) carries similar legacy imports. Once the old namespaces go away, these directives would fail to resolve, or would pull in stale types of the same name. I am removing all seven Ftd.* usings from JetGenerator and keeping the SeltaVel imports, including SeltaVel.Ftd.Constructs.Modules.Main.Storage. The sibling jet files get the same cleanup. I am not adding aliases or shims, because the class bodies should already resolve through the SeltaVel imports.

The main risk is a type that only resolved through a removed namespace, such as a governor base, audio helper or power or resource store type. If one does, I need to point it at its SeltaVel home rather than restore the import. The check is that the project compiles cleanly and that jet generator behaviour in game is unchanged.